The steel connection dialog and related code use joint enum member names such as IRJointComponentType.J_CT_COLUMN and J_CT_BEAM, plus names like IRJBSP_Threaded, IRJCDT_Structure, IRJCDT_Standard and IRJCT_Typical. These names do not exist in the local RobotOM enum definitions, so the project does not build. The enums should accept these names with the values the calling code expects, without breaking callers that use the existing names.

Today these RobotOM enums define only the I_J… style names. IRJointBoltScrewPosition, the enum with I_JBSP_THREADED and I_JBSP_UNTHREADED, has no IRJBSP_Threaded or IRJBSP_Unthreaded. IRJointConnectionDefType has no IRJCDT_Structure or IRJCDT_Standard, and IRJointConnectionType has no IRJCT_Typical. IRJointComponentType ends at I_JCMT_TIE = 13, with nothing for columns or beams. The dialog builds its element controls from J_CT_COLUMN, and the beam control should use J_CT_BEAM, so I need both. I'll add the missing names as aliases that share values with the existing members: 0 for threaded, structure and typical, and 1 for unthreaded and standard. The enums already alias several names to one value, so this is consistent. Renaming the existing members would break every current caller.

For J_CT_COLUMN and J_CT_BEAM, no existing member clearly means column or beam, so I'll give them new distinct values, 14 and 15. I'm not sure these match what the real Robot API expects. Before relying on them for interop, I still need to check how they are marshalled. In the dialog, the beam control currently passes J_CT_COLUMN, which is a copy-paste slip, and it should pass J_CT_BEAM. A test should confirm that each alias equals its original name and that the column and beam values differ.